When the customer-support QR code or the certification QR code is shown on hover, the image is fetched from a remote address. If that fetch fails, for example when the user is offline or the CDN is unreachable, the window throws instead of carrying on. Hovering should never break the app. A failed image load should be logged and the popup simply not shown.

Right now each hover handler lazily builds a panel (panel_kf or panel_renzheng), puts a PictureBox with Dock Fill and StretchImage inside it, and calls Load with a remote URL synchronously. That call throws when the network or the file is unavailable. Nothing catches it, so the exception escapes the mouse handler and can end the app over a cosmetic popup. The fix is to wrap each Load call in a try/catch. On failure I write the error to CommonUtil.Log, dispose the half-built panel, set the field back to null, and return before the panel is added to Controls or re-centred. The next hover then starts fresh and tries again.

Other options are LoadAsync or a bundled fallback image. They would change timing or need extra resources, so a contained catch is the smallest change that fits the existing lazy-create pattern. Both handlers have the same shape and get the same treatment. Any later code that touches these panels probably needs a look to make sure it copes with the field being null. A test should simulate an unreachable URL and check three things: no exception leaves the hover, the field stays null, and a later hover with a working source shows the panel.